Reading the ETABS GUIDs attached to an element during export still calls the schema lookup helpers under the old CydeRen names. The helpers now carry the ZenleLixXRevit names, so this code needs to use those names while keeping the same lookup order. Without that, this module no longer lines up with the renamed helpers, and the export path that recovers linked ETABS identifiers is affected.

Right now the export code fetches the EvtaZo GUID schema from RevitDBUtils first. If that returns Nothing, it falls back to GetCydeRen2018GuidSchema(False). When the newer schemas produce nothing, it also tries GetCydeRen2013GuidSchema and reads the "ETABSGuids" field from any entity it finds there, skipping the copy check because that older schema has no RevitUniqueId field. The utility methods are being renamed to the ZenleLixXRevit prefix, so these call sites have to use GetZenleLixXRevit2018GuidSchema and GetZenleLixXRevit2013GuidSchema. I'm also updating the comment so it names the right schema.

I'm only renaming calls here. The preference order, the Nothing checks, and the handling of the 2013 entity all stay exactly as they are. The same module is also dropping its "Imports ZenleLixXRevit" line, so I still need to check that RevitDBUtils resolves without that import and that no other caller uses the old CydeRen names. For a test, I'd cover three elements: one tagged only with the EvtaZo schema, one only with the 2018 schema, and one only with the 2013 schema. Each should still return the same ETABS GUID list.